The Branch business layer no longer builds against the reorganized common billing code. This file still imports namespaces that have probably been moved or dropped. It also calls the lookup for the last cash count (arqueo) before a date with an argument of the wrong kind, and it asks whether a pending-difference arqueo exists in a way that does not compile. Fix the file so it builds again without changing how the cash-register checks behave.

The check for an arqueo of the accumulating cash box in state ConDiferenciaFinal selects IDArqueoCaja, takes FirstOrDefault and reads HasValue. IDArqueoCaja is probably a plain long, so HasValue does not exist on it. Even if it compiled, FirstOrDefault would return 0 when nothing matches, and 0 does not mean "absent". I cast the projection to long? inside the Select, so an empty result comes back as null and HasValue means "a matching row exists". I prefer this to comparing against 0, because that would quietly rely on no real ID being 0. It also keeps the query a single scalar read instead of loading the whole entity.

In AddValoresUltimoArqueoToNewArqueo, FacturacionCommonMgr.GetUltimoArqueoCajaAntesDeFecha now takes an EntityID<Caja> and throws on null, so I pass newArqueo.Caja.GetEntityID() instead of the raw ID(). FacturacionCommonMgr lives in MileLio.Common.BL, which this file already imports. The usings for Cache, General, FacturacionUtils, TransAct, TransSell, BancoBL, BranchReports.Clases and StockUtils look unused here, or point at namespaces that probably no longer exist, so I drop them. I still need to confirm that nothing else in the file depends on them. A test should cover three cases: the check returns false with no ConDiferenciaFinal arqueo, it returns true with one, and the previous arqueo's values are carried over from the latest arqueo strictly before the new arqueo's date.